The three filtered series on the chart are held in fields with numbered names: usr1, usr2 and usr3, each with its own point list, curve and data list. These names do not say which filter each one holds. So anyone reading or changing the plotting code has to trace the computation to learn that one is the block mean, one the moving average, and one the root-mean-square. I want these fields named after the filter they carry, so the code reads on its own. The chart, the legends, the colours and what is visible must all stay exactly as they are.

The form keeps three parallel groups of state for the filtered outputs. Each group is a PointPairList, a LineItem and a List<double>, suffixed _usr1, _usr2 and _usr3. Reading the computation, the _usr1 list gets the block average: the accumulator da is divided by m and the point is added. The _usr2 list gets each sample after it passes through Filter_SMA. The _usr3 list gets Math.Sqrt(dg / m), which is a root-mean-square over the block. The curve labels agree with this: "Среднеарифметическое" in red, "Скользящее среднее" in blue, "Среднеквадратичное" in green. So the meaning already sits in the strings and the math. Only the identifiers hide it.

I will rename by role. The _usr1 group becomes _mean, _usr2 becomes _sma, and _usr3 becomes _rms. The _sma suffix matches the existing Filter_SMA and FILTER_SMA_ORDER names, so that group fits what is already there. I thought about pulling each triple into a small class or a dictionary keyed by filter type. That would cut the repetition, but it changes how ZedGraph curves get built and touched. It is more than this readability need asks for, so I keep three separate fields and only change their names.

The rename has to be complete and the same in every place. That covers the field declarations, the Add calls while computing, the pane.AddCurve assignments, and the Line.Width and YAxisIndex setup. It also covers the lines that hide the mean and RMS curves and their legend labels. The data_real_usr* lists are declared but I don't see them used in these parts. I still rename them to _mean, _sma and _rms for consistency. I should search the rest of the class for any other use of the old names, such as event handlers for checkboxes or buttons that toggle curve visibility or clear the lists. Anything like that probably exists somewhere else in the form and must be updated too, or the build breaks. A designer file or resources are unlikely to refer to these private fields, but a quick search will settle it.

Behaviour must not change. I leave the colours, the width of 1 for the raw curve and 5 for the filtered ones, and the axis1 index alone. The mean and RMS curves start hidden, the SMA curve stays visible, and the Y scale stays at 0 to 1000. Because the names change one-for-one, there is no risk of swapping two series, as long as I map each old suffix to the right filter. So the key thing to get right is which label sits with which list: red with mean, blue with SMA, green with RMS.

Edge cases are about compiling, not running. If any old identifier is left, the compiler will flag it, which makes the rename easy to check. A leftover reference in a string, such as a log message, would not be caught, so I'll search for "usr" in text too.

For checking, there is probably no automated test on this form. A manual run should show the same chart as before. Only the blue moving-average curve and the black raw data should be visible at the start, the legend text should be unchanged, and any visibility toggles should still act on the same curves. If I wanted something automated, the best target would be the mapping itself: after loading a known input, the mean list holds the block averages, the SMA list holds the Filter_SMA outputs, and the RMS list holds the block root-mean-squares.